Exporting a project and reopening the package corrupts NDI items. After export, live items such as an image keep the packaged path instead of their own path. When the package is opened, an NDI source name like "STUDIO (Camera 1)" is turned into a file path under the package folder. Both must keep their original values so that export leaves the open project unchanged and NDI sources still resolve after reopening.

When a package is opened, the loader walks every element that has a path attribute. It makes each path absolute against the xml folder, skipping only entries whose type is VIDEO (and, per the comment, playOnObject entries). An NDI item's path is a source name, not a file, so prefixing it with the folder breaks it. The simplest fix fits the existing check: treat an NDI type like VIDEO and leave its path as written. I compare with the same ToUpper style so the casing behaviour stays consistent.

On export, CopyItem rewrites item.path on the live manager while it builds the packaged path, then writes newPath into the XElement. The snapshot taken with CopyFrom is meant to undo that afterwards. The live path still appears to leak, though, probably through how that restore works, which I still need to check. Rather than depend on that, I make CopyItem itself leave the live item alone: it captures item.path on entry and puts it back after setting the element attribute. I keep the snapshot comment accurate by describing it as restoring the item elements. One test should confirm that the image path is still "poster.png" right after export. Another should confirm that, after opening the package, the NDI item's path is exactly "STUDIO (Camera 1)".